When parsing DJ scan status entries, the check that decides whether the next byte is a second value of the same status looks at the wrong thing. Paired values are probably not combined correctly. The check should use the status value itself.

For each of the iCnt entries, the code reads one byte with ExtractString, formats it through cheksta, and stores the result in RxFormatArray.DJSCAN_STATUS[ii][i]. It then tests bit 0x40 of the first character of that formatted string. The comment says each status is the character code minus '0', but it places the flag on the first digit of that value. The code tests the text instead. If cheksta returns decimal digits, as it probably does, their character codes never have 0x40 set, so the second value would never be appended. For example, a raw 'p' gives the value 64, which has the flag, but its first digit '6' does not.

I will keep the raw extracted string in a local and test ((rawStatus[0] - 48) & 0x40) on the real value. The stored text and the rest of the branch stay the same. I still need to confirm what cheksta does with the byte so the two readings agree. Bytes below '0' give a negative value, and the mask then behaves oddly, so that case also needs a look. A test should feed a raw 'p' followed by a second byte and expect "64,<second>" in the slot.